The settings-page source imports ZAP namespaces it never uses, such as ZAP.Platform, ZAP.Shell and ZAP.UserInput, and some of these may not exist in the build. That blocks or clutters compilation. Each file should import only the namespaces it actually references, so the project builds cleanly.

This file declares Valrolio.Settings at the top with file-level usings, and further down it opens Products.Settings with its own block of usings. Both blocks pull in namespaces that nothing in the file seems to reference. At file level these are ZAP.Platform, ZAP.Shell and ZAP.UserInput. Inside Products.Settings they are ZAP.Database, ZAP.Platform, ZAP.Shell, ZAP.Shell.Dialogs, ZAP.System and ZAP.UserInput. If a namespace is no longer provided, a stale using is a hard compile error, not just noise. I'll drop those and keep ZAP.Core, ZAP.Gizmos and ZAP.Graphics, which the page types probably rely on. I'll also keep Products.Settings.

Other files across the project carry the same kind of dead imports, such as ZAP.Database, ZAP.TextSource, ZAP.UI and ZAP.Hardware. They need the same pruning. Types such as ZImage, ZColor and ZRectangle also need to resolve in the namespaces the remaining usings name. There is no behavioural change, so the real check is that the whole solution compiles with no unresolved-namespace or missing-type errors.